When a water floater interaction reports that an object can't move, the "can't move" failure feedback is sent to a shared editor feedback manager instead of the affected objects. The failure feedback should appear on each non-destroyable object's own manager, so players see which object is blocked.

Right now the loop collects every child ComponentAutoFeedbackObjectBase whose interactBehavior is InteractBehavior.CantDestory. It flattens their FeedbackType.CanMove feedback entries, then maps each entry to the static ComponentAutoFeedbackObjectBase.EditorFBObjectManager. So FeedbackFailed(FeedbackType.CanMove) fires on that single static manager once per feedback entry, and the component's own FeedbackObjectManager never gets it. The cause is that after the flat SelectMany, the owning component c is out of scope, and the projection fell back on the static manager.

I'll move the Select inside the SelectMany lambda so c is still in scope, and return c.FeedbackObjectManager for each CanMove entry. That keeps the current behaviour of one FeedbackFailed call per feedback entry, now aimed at the right manager. The existing null-conditional call does not cover a null manager, because GetFeedback is already called on c.FeedbackObjectManager before it is reached. A test should set up two non-destroyable children that each have CanMove feedback and check that each child's own manager gets the failure. It should also check that components with a different interactBehavior get nothing.